The purchase-return form's data views carry opaque names such as aaqo, aamn and aaqp. These names say nothing about what each view holds, which makes the navigation, delete, print and supplier code hard to follow and easy to get wrong. Each view should have a name that states its contents, while the form behaves exactly as it does today.

In this file, the load routine checks aaqo.Count after the cursor resets. If the count is above zero, it selects the first purchase number, enables the grid, loads that voucher and shows the supplier. Otherwise it clears the totals, disables the grid and sets the dates to FrmMain.pdDate. aaqo is the purchase header view: the other files bind navigation, AddNew and delete to it through BindingContext, and the print checks read its Count. aamn holds the detail lines, and aaqp is the vendor looked up by key. I am renaming these to dvPurchase, dvPurchaseDetail and dvVendorByKey to match the existing dvInventorySerial and dvTaxDataR. I am not adding wrappers, which would leave two names for the same view.

Renaming the field is not enough. Every reference across the partial class files has to move with it, including the comments that mention the old names. BindingContext looks views up by object reference, not by name, so the currency managers behave the same. A build that compiles is the main check. Beyond that, a test should confirm that the empty-view branch still disables the grid and that first, previous, next and last navigation still moves the same rows.